The print-settings fetch for a book sends its request through a private HttpClient of its own and builds the form by hand. Other server calls in the reader probably go through a shared REST service, so this command differs from them in how requests are made and how failures show up. It should request the print settings the same way as the other calls. The result stays the same: print-enabled is stored for the user and book.

Right now execute() builds a Dictionary form, mapping the first two entries of APIsConstants.APIsPrintParaName to userId and bookId. It posts that form with a static HttpClient inside an async Task.Run and parses the response body into a JObject. I want this command to use RESTService.Instance.Post, which takes the URL, the parameter-name array and a matching value array and returns the body as a string. I am inferring that from how I mean to call it. The signature, and what it returns on failure, still need a look. Because the call returns a string, the lambda no longer needs to be async. The HttpClient field and the System.Net.Http and System.Collections.Generic usings can all go.

The main edge case is Post returning null. Passing that straight to JObject.Parse would throw ArgumentNullException. Coalescing it to "" makes Parse throw a JSON reader exception instead, which the existing catch probably still handles by setting error. That needs checking, since the catch clause itself is not something I am changing. The rest of the flow stays as it is: pdfUpdatePrintEnabled and the branch on (string)answer["S"] == "1". A test should check that userId and bookId reach the service under the right parameter names, that S = "1" stores true, and that a null or malformed response takes the error path without crashing.